The OmniData settings (data path, user ID and password) are read from a Dalriza.ini under the program's own Database folder. They belong in DALRIZA.INI in the machine's shared data folder, so every program on the machine sees one copy. The test fixture has to follow.

Right now GetDalrizaIniFile builds its path from AppPath plus "Database", so the settings travel with the install folder. The test fixture mirrors that. It writes the [OmniData] Path entry into AppFolder\Database\Dalriza.ini. I'm moving the file into the shared data folder as DALRIZA.INI. GetCommonApplicationDirectory already names that folder, and it now goes through CUtility().GetDirectoryCommonApplicationData instead of Environment.GetFolderPath. So the fixture can no longer just drop the file beside the app.

CUtility probably resolves the shared folder from XDG_DATA_DIRS. I still need to check that it really reads that variable and picks AppFolder when it holds a single entry. So the fixture sets XDG_DATA_DIRS to AppFolder and writes DALRIZA.INI straight into AppFolder. That keeps the test away from the real machine folder. The variable is process-wide, so later tests in the same run will see it, and I should also check that nothing else depends on its old value. A test should pin down that the OmniData path read through GetDalrizaIniFile is RootPath. Comments mentioning Database\Dalriza.ini also need updating.